The group-settings update check reads the server's reply into the general store-group class. That ties the check to a class that is not a description of this reply, so any change to that class can quietly break detection of new group settings. The reply should instead be read into a type that mirrors the server's camel-case JSON field for field: account, store group id, title, settings file, store count and last-updated time. The check must keep working as before: compare dates to find newer settings, store the settings URL and record the group name.

Today the check builds a StoreGrpId request from the configured GroupId and MAC address and posts it. It deserializes the reply with JsonConvert into StoreGroup and reads three things from it. SettingsFile and LastUpdated decide whether newVersionFound is set, since LastUpdated is converted with ToLocalTime and compared to LastHqUpdate. SettingsFile is also copied into SettingsUrl when it differs, and the configuration is then saved. Title becomes GroupName. The comments describe what happens on failure: a body of "null" gives a null respObj, and the NullReferenceException that follows lands in the general catch as "Unable to contact server".

The trouble is coupling. StoreGroup is probably used elsewhere as a domain or storage type. Using it as the wire contract means the reply is bound to whatever that class becomes. I'd rather not edit StoreGroup to fit the server, or pile JSON attributes onto it, because that pushes the coupling the other way. A small dedicated class next to the existing DTOs (the email/password one, GrpSettingsDto) fits the file's pattern. I'll name its properties in the server's camel case: accountID, storeGroupID, title, settingsFile, storeCount, lastUpdated. Then the match is plain to see without relying on the serializer's case-insensitive matching. The names look odd in C#, so the class comment should say why. I'm carrying accountID, storeGroupID and storeCount even though nothing reads them yet, so the type reflects the full reply.

The field types matter. lastUpdated is a DateTime that is converted with ToLocalTime. The comment should state the assumption that the server sends UTC, or the comparison with LastHqUpdate shifts. storeCount as short will fail to deserialize if the server ever sends a value outside short's range. That error lands in the general catch, so the type is worth checking against the server. An empty or missing settingsFile still means no new version, because of the IsNullOrEmpty guard. An empty or missing settingsFile still goes through the SettingsUrl comparison and can overwrite the stored URL. I'm not changing either behavior here. The null-body path also behaves as it did.

Every use of respObj in this method has to switch to the new member names, including the trace message. I still need to check whether anything else in the project relies on this method handing back StoreGroup data. A test should feed in a camel-case reply and check four things: a newer UTC lastUpdated sets newVersionFound, an older one logs the trace, a differing settingsFile updates and saves SettingsUrl, and title lands in GroupName.